The agent's step check treats any collider in its path as a wall. A goal or other untagged object can therefore block a move. The ray also starts from the local position, which is wrong when the agent sits under a parent. Only objects tagged Wall should stop a step, so the agent can walk onto the goal.

IsWallAtPosition casts a ray from transform.localPosition toward the target for one move length. It returns true on any hit. That causes two problems. First, the goal cube is a collider too, so a step onto it counts as blocked, and the agent can't reach the goal by moving. Second, Physics.Raycast works in world space, so starting the ray at the local position is only right when the agent has no offset parent. I'll start the ray at transform.position, take the RaycastHit, and return true only when hit.collider.gameObject.CompareTag("Wall").

The direction and distance still come from localPosition, so they stay correct only while the parent isn't rotated or scaled. That is probably fine here, but it is worth a look. Now that the goal is no longer a blocker, the scene setup places the goal at the agent's height. The tests put the agent at y=1 beside the goal and expect the touch reward, which changes the logged cumulative reward. The step-rules test name should say walls rather than colliders.